The game test base class cannot wait on work that finishes on other threads, such as recommend-list and icon downloads from a local HTTP server. Tests also lose engine errors without notice when they relaunch the game mid-test. Tests need to wait for real background completion and to fail when errors would be discarded.

Today `Wait(seconds)` drives `EngineHost.Run(seconds)`. That advances engine frames, but it is no guarantee that an HTTP download running on another thread has finished. A test that serves the recommend XML and icons from a local listener has to pump frames in real time until a condition holds, such as icons showing on the main screen. So I'm adding a polling helper. It uses a Stopwatch deadline (10 seconds by default), calls `EngineHost.Frame()`, checks the predicate, and sleeps briefly between rounds. It returns false on timeout rather than throwing, so the caller can assert with context. I check after each frame so a met condition returns promptly.

Separately, `Start()` relaunches the game on the same data folder. Errors collected in `EngineHost.Errors` would probably be dropped by the restart, and a failure earlier in the test would vanish. Before relaunching, I assert that the list is empty, using the errors' string forms so the message shows them. Many tests call `Start()` mid-way, so this now catches errors that were hidden before.